The simulated WLAN per-symbol EVM query by index (for example "KS:WLAN:SENSe:CALCulate:SYMBol:CHAIn:INDex0?") is fragile: a form of the command without the trailing "?" can reach the handler and crash it. Only the query form should be handled, returning the symbol value for the selected chain, and this should be covered by a test.

WlanSenseEvmSymbol1kResultPerIndex is registered under the pattern "KS:WLAN:SENSe:CALCulate:SYMBol:CHAIn:INDex", with no question mark. It takes the index as the text between "INDex" and "?". When there is no "?", IndexOf returns -1, the length passed to Substring is negative, and it throws. The existing comment already admits this. Because the pattern lacks "?", it probably also matches the non-query form, so that failure can be reached.

I could guard the missing "?" inside the method. But an index only makes sense as a query, so putting "?" in the Intercept pattern is cleaner, and the comment about the throw can then go. I'll rename the unused int parameter to dummyIndex for clarity. The test should select chain 1 with "CHAIn:NUMBer 1", then assert that "CHAIn:INDex0?" returns "-31.5", which is symbol 0 of chain 1 in the existing data.